The menu's race selection is no longer a row where every race card is clickable at once. It has become a strip that opens on the Chicken and moves one race at a time. The settings and help buttons have also moved behind a side menu. Our UI tests still click PlayButton and then go straight to a race card such as DuckCard, so any test that picks a race other than the first one breaks.

The selection tests should reach any race's fighters the way a player now would. That path should be written in one shared place, so that the next layout change only has to be fixed once.

Right now the selection tests build their start point with a RaceStrip helper. It sets gold and level on the menu and then clicks PlayButton and waits. Each test then clicks a card directly, for example ChickenCard or DuckCard. Other test files repeat the same sequence inline: click PlayButton, click the card, pick EggCard0, press FightButton. With a strip that shows one race at a time, clicking DuckCard right after opening is wrong, because the Duck is not in view until the strip has been flicked past the Chicken.

I'd rather not patch every call site with drag steps. Instead I want one Race(string) step on Play. It clicks PlayButton, waits, then drags each preceding card by -100 with a wait after each, and finally clicks the named card. The number of drags comes from the race's position in RaceTypes, so Chicken needs none. That relies on the enum order matching the strip order, and this probably needs a check.

Fight will be rebuilt on top of Race, and the fighter-selection test will use Race too. In this file RaceStrip becomes a plain Menu(gold, level) that no longer presses play, and each test calls .Race("Chicken") or .Race("Duck"). The cooling test sets heat and energy before opening the strip, which keeps its order intact. In the too-little-gold test, the Duck reference is now read after the click. That is harmless because isBought stays false.

Since the flicking takes extra waits, the fight-as helper should poll GameInProgress instead of relying on a fixed "wait 4". Settings and help tests need a "click SideMenuButton" step first.

The tests should confirm that the Duck reached through the strip shows its price dialog, and that the Chicken still opens EggSelect.